With "Multiple instances" switched on in the main window, Create Instances followed by Configure should give one set per alternative of a requirement and run Configure on each set. At present, a top-level order link drawn as an ordinary CON ("rf") connection apparently does not cause this split. Users expect the menu-driven flow to produce these per-alternative variants.

The instantiation code looks only at the first DR and the first DS it uses for order connections, and only when multiInstances is set. In DRConnectionType, though, `order` is its own value at the end of the enum, apart from CON and its aliases ifrconnection, OC and TO. The check probably compares against CON, the kind the editor draws. If so, only the model test in ModelJobTests passes, because it links with `order`, and a user's real CON link from Top DS to the requirement would not trigger per-alternative sets. The fix I want is to make `order` an alias of CON, rather than teaching the check a second connection kind. That leaves one meaning for an order link, and I will update the comment to say order means CON, "rf".

The old model test was built on the separate `order` value, so I will drop it. In its place I will write a MainForm test that drives the real menu items in sequence: miMultipleInstances, miCreateInstances, then miConfigure. The test should use a CON link and two isb alternatives, Spur and Helical. It should check that the sets read "Top DS,Spur" and "Top DS,Helical", and that derivateID ends at 2, which shows Configure ran for each set.